The Android hybrid web view renderer carries redundant casts and a throwaway local that trigger compiler and IDE warnings and make the code harder to read. Tidy it so it reads clearly and stays free of warnings, while its behaviour stays exactly the same.

When the element changes, the renderer removes the "jsBridge" interface and calls Cleanup on the old element through an explicit cast to HybridWebView. After a page finishes loading, it casts renderer.Element to HybridWebView to invoke "complete". The renderer is probably declared with HybridWebView as its element type, which would make e.OldElement and Element already typed that way. If so, both casts are redundant, and I can drop them. I still need to confirm the base class declaration. The App cast is different: Application.Current is the base type, and start lives on Waldbrand.App, so that cast has to stay. I only fold it inline instead of keeping the local t.

Behaviour must not change. Cleanup runs only for a non-null OldElement. "complete" still fires before firstStart is cleared. Every finished load still sets App.start to 3. The same kind of tidying applies elsewhere in the project, such as named SDK version codes and unused locals. A test here should check that a load completion still reports "complete" and sets start to 3.